The test shell's clicks reach a named button even when a real player could not press it. A message box's full-screen background does not stop a click on the title's Start beneath it, and a button scaled to zero still responds. Clicks in tests should follow what real input can reach, so that tests stop passing through covered or invisible controls.

Today "click Window/Name" finds the object and invokes it directly. It does not check whether something covers it or whether it has any size on screen. So the expiry box can be up while "click LoginWindow/Start" still goes through to the game. In the tutorial, the HUD's AdVideoAwardBtn is scaled to zero, yet a click on it would probably open VideoWindow. I want the click to hit-test at the button's screen position and deliver the event only if that button, or one of its children, is the topmost raycast target there. A flag that skips covered windows would be the simpler fix, but it would not catch the zero-scale case, and it would drift from how the game's input really works.

This is stricter, so tests that left a "backpack full" MessageBoxWindow open and kept clicking now have to close it first. That applies in WorldTests, NativesTests and NpcTests. The tutorial text path becomes JoystickWindow/LeftTextBG/LeftText, probably because the way paths are named changes along with this, and other tests that use Shell.Texts need checking for the same thing. In StartTests, the expiry test should show that clicking Start under the box neither opens MainUiWindow nor sends request 10007, and that CloseBtn on the box still quits. A new test should show that the zero-scaled video button never opens VideoWindow.